The peak view for TCP/IP devices does not behave properly. When the peak annotations are recoloured, the loop runs for as many times as the first local device's graph has annotations, even when the TCP/IP device's data is the one being changed. When a peak is picked in the list for a non-spectrometer device, the peak record and Y values always come from the first local device. The result is wrong peaks, or out-of-range failures, for TCP/IP devices. Each TCP/IP device should use its own data in both places.

Two spots in this form pick their data the wrong way. In the annotation reset, the code already chooses m_currentData_R2: the m_TCPSROESData slot at DevIndex - 20 when strDeviceType is "TCP/IP", and m_SROESData[0] otherwise. The loop bound, though, is m_SROESData[0].SpectraGraph.Annotations.Count. The comment there admits this only works when both graphs have the same annotation count, and nothing enforces that. In the peak-selection handler, the else branch for devices that are not spectrometers reads m_PEAKDATA and pDataProcessing.plotYArray from m_SROESData[0] no matter what DevIndex is. For a TCP/IP device it therefore shows another device's peak and spectrum.

The fix is to use the selected data object throughout. I bound the loop on m_currentData_R2's own SpectraGraph.Annotations.Count. In the selection handler I add the same ternary used in the annotation code to pick a local currentData_R2, and read the peak and plotYArray from it. One option is to keep the shared-count assumption and assert it, but that keeps the hidden coupling. Another is a shared helper for the selection logic. That is tidier, but the same expression is already written inline higher up, so for now I keep it inline.

Edge cases: the loop still indexes PeakAnnotation[i] up to the graph's annotation count, so that array probably needs to be at least that long for TCP/IP data too. This is worth a look. The copy length still uses DeviceInit.PixelCnt[DevIndex], so the TCP/IP plotYArray has to hold that many values. DevIndex - 20 assumes TCP/IP indices start at 20. A test should use a TCP/IP device whose annotation count and peaks differ from m_SROESData[0]. It should check that the recolouring covers exactly that device's annotations, and that selecting a list row returns that device's peak and Y data.